The siege deployment code no longer builds against the current battlefield types. Tuple element names it relies on (x, z) are not always there, and a footprint's front point now exposes different member names. Siege placement should compile and behave exactly as before.

In SiegeDeployment, the centre taken from feasible.Nearest(target) and the points read from boundary.Points are declared with var. They therefore inherit whatever tuple shape those members return, which is probably the unnamed (float, float). Later code reads .x and .z off them, so those reads fail. I could rename the tuples at their sources, as SiegeAnchor now does for Front, Forward and Objective. But annotating the locals as (float x, float z) and IReadOnlyList<(float x, float z)> is enough and keeps the fix inside this file. Tuple names do not affect conversion, so nothing changes at run time.

ValidFootprint reads f.Front.x and f.Front.z. SiegeFootprint's Front now seems to be a type with X and Y, where Y probably stands for the ground z. So the check becomes Finite(X) && Finite(Y), and the rest of the file still needs a look for other uses of the old names. A test should pin down that a footprint with a non-finite front coordinate is still rejected, and that placement around the nearest feasible centre is unchanged.